The clock in the main window's ribbon clock group gets clipped: the control is laid out narrower than the time and date it shows, so the text is cut off. The clock should always be wide and tall enough for both lines.

The clock control puts the current time and the short date into two labels, timeLabel and dateLabel. It gives its host no size of its own, so whatever lays it out in the ribbon clock group probably falls back to a default width. That default is too small for the time string, so the text gets clipped. I want the control to report its own size. Overriding GetPreferredSize fits this better than hard-coding a width on the form: the width comes from the larger of the two labels' PreferredWidth plus Padding.Horizontal, and the height is the two label heights plus Padding.Vertical. That way it follows font, culture and date format. I still need to check that the host actually asks for the preferred size, for example through AutoSize.

For the test, the existing UI test already opens the form and checks that clockGroup is visible. I'll add an assertion that clockControl1's Width is at least 80, which is a loose floor that any real time string should pass. That pins down "not collapsed" without tying the test to the exact font metrics on a given machine.